Each scene name can be served by only one builder method in Scenes. I want several builders to be able to contribute to the same scene: for example, one that sets up objects shared by a whole kind of scene, and another that adds the scene's own objects. They should run in a predictable order that I choose. Today, marking two methods for the same name breaks the lookup. Also, when a builder throws, the real error should surface rather than a reflection wrapper, so failures are easy to read.

Right now Build gathers every static method of Scenes, reads each method's SceneAttribute names, and builds a dictionary from scene name to a single MethodInfo. With ToDictionary, two methods claiming the same name throw a duplicate-key exception the first time any scene is built, so shared-plus-specific builders can't exist. When a builder runs, it is invoked through MethodInfo.Invoke, and anything it throws comes back wrapped in TargetInvocationException. That hides the builder's actual exception type and message.

I'll switch the cache to an ILookup from name to methods and give SceneAttribute a settable Order field that defaults to 0. The methods get sorted by Order before they are flattened into name pairs. Lookup groups keep the order of their source, so each scene's builders come back sorted. I'll use a lookup instead of a dictionary of lists because it falls out of LINQ directly and Contains covers the "no builder" log path. Equal Order values keep reflection's order, since OrderBy is stable. That order isn't guaranteed, so anyone relying on a sequence must set Order explicitly. The parameter rule stays as it is: a builder either takes no arguments or takes the name string. Filtering out methods without the attribute up front avoids the old null-coalescing trick.

I'll catch TargetInvocationException around each invocation and rethrow its InnerException, falling back to the exception itself if there is none. This loses the original stack trace, which is acceptable here. Tests should check that two builders for one name both run in Order sequence, that an unknown name still only logs, and that an exception from a builder surfaces with its own type.